Retrying shortly after giving up should show a video ad only once roughly 180 seconds of play have passed since the last one. The gap should be counted in real seconds at 60 frames a second. Today's tests never check a retry just under that limit, so an ad that arrives too early would go unnoticed.

The retry-ad test gives up and retries twice. The first time, only a few seconds in, no ad may appear. The second time, after "run 181", "Advertisement.Show video" must appear. Nothing checks the span in between. So if the ad clock ran on frames, or at the wrong rate, the ad could come much earlier than 180 seconds and both checks would still pass. I add a middle case: give up, "run 155", retry, "run 3". By then about 170 seconds have gone by, and no ad may show. That fixes the unit as real seconds at 60 frames a second. A looser check after 181 alone cannot do that.

Time now matters more across the harness, so the rewind test in another file is probably sensitive to it too. I split that test: run 3.3 seconds into the rewind and expect "wall boxes 8, gaps 1", with the shot closing one gap before the other. Then run 1.7 more and expect ReadyGame, the saved gold, and the same ball and target positions as before.